After a line's quantity is edited, the amount label on the order screen shows a bare number like "18.75" instead of a currency value. The row-selection path shows it bare too. The amount label should always show the sale amount in the current culture's currency format, whichever path last updated it, so the figure reads as money and looks the same everywhere.

In the edit path, `label_pro_amount` is set with `String.Format("{0:C}", ...)`, but the argument is the cell value after `.ToString()`. A string ignores the `C` format specifier, so the label ends up with the plain text of the number. The format call looks like it does something, but it has no effect. The fix is to pass the cell value from `GetRowCellValue` straight to `String.Format`, so the numeric value applies the currency format itself. That probably depends on the `saleAmount` cell holding a decimal rather than a string, which I expect it does. The existing null check still returns "" when the cell is empty.

The row-focus handler on the main screen uses `Convert.ToString` for the amount, which also gives a bare number. It should use the same currency format so the two paths agree. The quantity-edit test asserts "18.75" and should instead compare against `String.Format("{0:C}", 18.75m)`. That ties the test to the current culture rather than to a fixed symbol.